Several lobby tests open screens by sending notifications straight to GameFacade, such as "open gift", "open bag" and "openmonthcard". They skip the buttons a player actually presses. A broken or missing lobby button therefore goes unnoticed, because the test reaches the mall, backpack or month card page anyway. The tests should reach each of these screens the way a player does, by clicking the matching control in the lobby. That way the lobby's wiring from button to screen is covered along with the screen itself. The same applies to the change-name page reached through user info.

Today the mall test calls GameFacade.Instance.SendNotification("open gift") before clicking into the item list. The backpack test sends "open bag" twice: once at the start, and again after the backpack is closed to check that one box is left. The month card test sends "openmonthcard" before pressing btnCz. Each of these bypasses the lobby UI. If the button's handler were unhooked, or sent a different notification name, these tests would still pass. So they prove less than their narrative comments suggest.

I'll replace each notification with ClickWhenReady on the lobby control a player uses: GameWorld/Lobby/bottomleft/btn_gift for the mall, GameWorld/Lobby/bottomcenter/btn_bag for the backpack, and GameWorld/Lobby/bottomright/month_card for the month card. ClickWhenReady is already the helper these tests use for in-screen buttons. Using it for the lobby buttons too means a button that is not yet shown is waited on rather than failing at once. I could instead assert that the button exists and then still send the notification, but that would not prove the click leads anywhere.

The second bag opening needs the same treatment as the first. It runs after CloseBtn and the wait for BackPack to disappear, so the lobby button should be visible and clickable again at that point. I should check that the closed backpack does not leave anything covering the lobby. The later assertions stay as they are: the goods page name, the box counts of 2 then 1, and MonthCardDays staying 0. They now also pin down that each lobby button opens the right screen. In another test the change-name page is reached the same way, by clicking bg_photo and then btn_changename in UserInfo.